In the 4A hex editor, cancelling the save dialog during a dump still writes the dump to disk. Whatever file name was picked before gets overwritten, so an earlier dump is lost. Cancelling should write nothing and leave the existing file untouched.

In frm4A the dump path closes the serial port and calls SaveFile. It then writes ReadBuffer to strFileName whenever strFileName is not empty. A cancelled dialog probably leaves strFileName holding the name from the previous save, so the test on the name passes and the old file gets overwritten with the new dump, here in a different format. SaveFile already records the outcome in strFileStatus. So I'll guard the write on strFileStatus not being "Cancel" instead of on the name. I prefer this to clearing strFileName, because other code may still read that name.

The test loads a known 2048-byte pattern through With4A and dumps it as absolute binary to a named file. It then switches to Intel format, dumps again, answers "Cancel", and checks that the file still holds the original bytes. The format switch matters: without it, an overwrite with identical binary content would go unnoticed.